When the view model behind an add-alert window finishes or cancels (for example, it sets its DialogResult after OK or Cancel), the window stays open. The window should close with that result so callers get the user's choice back from the dialog. The same fix is needed in each add-alert window.

Today the add-alert window's code-behind only handles a grid click, toggling the row's selection and marking the event handled. Nothing links the window's own DialogResult to AddAlertBaseViewModel's. So when the view model decides the dialog is done, ShowDialog never returns. I will handle DataContextChanged. When the new context is an AddAlertBaseViewModel, I subscribe to its PropertyChanged. When "DialogResult" changes to a value, I copy it onto the window, and that closes the dialog. I keep this in code-behind rather than giving the view model a reference to the window, so the view model stays free of WPF types.

Two guards matter. The first is HasValue: resetting the result to null must not close the window. The second is IsVisible: setting DialogResult on a window that was not shown as a dialog throws. The handler also has to be wired to DataContextChanged in each window's XAML, which I still need to check. The same handler goes into the sibling add-alert windows. While I'm here I'll drop the unused using directives, including the Point alias. A test should check three things: the window closes with true or false when the view model sets it, it stays open when the value is null, and nothing happens when the window is hidden.